A tile's video-server camera ID comes out wrong whenever a backup recorder is involved. A tile on a backup recorder, or on a main recorder while its backup records, looks the ID up under the backup's address. The camera-ID table keeps IDs under the main recorder, so such tiles fall back to the bare channel number. Both cases should get the ID registered for the main recorder of the period.

Today RecRdd_GetVISVRCamID in the monitor checks whether the address is in _MainRecorderList. If it is, it asks ClsRecRdd.FindBackup for the backup at that time and looks the channel up under the backup's BackupIPA; otherwise it uses the address as given. The camera-ID table holds entries under the main recorder, so both paths miss. A main tile during a backup period is sent to the backup address, and a backup tile is looked up under its own address. Either way getVISVRCameraID returns nothing parseable and the channel is used. What is needed is the reverse mapping: for any address, main or backup, find the main address of the period.

I'll put this as a static GetVISVRCamID in ClsRecRdd that takes the history and camera-ID tables. That makes it testable without the form, and the form method just delegates. It scans history rows where the address and port match either MainIPA/MainPort or BackupIPA/BackupPort. Ports are stored as strings, so I compare against the invariant port text. The row must also satisfy StartTime <= time <= EndTime, inclusive. It takes the first such row's MainIPA. With no matching period the given address stands, and a failed parse still yields the channel. The form no longer needs _MainRecorderList for this. A test should set up history via UpdateTables and register an ID under 127.0.0.1 only. It should then assert that both the backup 127.0.0.2:8092 and the main 127.0.0.1:8091 get that ID during the backup period.